Stage select still uses the old mode names `Mode.MultiplayerRace` and `Mode.Practice`. The rest of the game has settled on one shared set of `Mode` names: `SinglePlayer`, `SinglePractice`, `Multiplayer` and `Battle`. Because of the leftover names, this menu is out of step with the enum everyone else uses, and it probably no longer builds against it.

The stage select should recognise the same modes under the same names as the other menus and gameplay states. Its behaviour should not change:
- in a multiplayer race it shows the opponent's cached leaderboard and gates stages on both boards;
- in practice every stage is open and no stars are shown.

This menu branches on `Globals.mode` in several places:
- On enable, if the mode is `MultiplayerRace` and a cached player exists, it pushes that player's `leaderboardTimesList` into the leaderboard cache.
- On a level click, `MultiplayerRace` picks the opponent's entry, while `SinglePlayer` or `Practice` loads personal best times.
- In the theme header, `Practice` hides the theme stars.
- For theme completion, `MultiplayerRace` consults `cachedLeaderBoard`.
- When filling each level slot, a stage is enabled in any of three cases: unlocked in single player; completed on both the cached and personal boards and not midoriyama in a multiplayer race; or always in practice. In practice the star holder and stars are also hidden.

The trouble is naming, not logic. The other menus and states now compare against `Mode.SinglePlayer`, `Mode.SinglePractice`, `Mode.Multiplayer` and `Mode.Battle`. Examples are the ghost setup, the outro state, the boost inventory and the ranking results menu. This file alone still says `MultiplayerRace` and `Practice`. Those names are probably no longer members of the enum the others use, which would break the build. If they do still exist as leftovers, comparisons against them would silently never match the value other screens assign.

I will map each old name to its counterpart: `MultiplayerRace` becomes `Multiplayer`, and `Practice` becomes `SinglePractice`. `SinglePlayer` already matches and stays. I considered adding alias members to the enum so this file could keep its spelling. That would leave two names for one mode, and that duplication is exactly what the other files are removing. So I will change only the comparisons in this file and leave the enum alone.

The mapping has to be exact, because the practice branch and the multiplayer branch behave very differently:
- Practice opens every stage and hides stars.
- Multiplayer requires completion on both boards and excludes midoriyama stages.

Swapping them would either lock practice players out or let multiplayer players onto unfinished stages. The click handler checks the multiplayer mode once outside and again inside the opponent-selection block. The inner check is redundant, but I am renaming it in place rather than restructuring, to keep this a pure rename. The boost inventory menu can set `Mode.Battle` when entering from multiplayer. Modes like that fall through these branches exactly as unknown modes did before; the rename does not change which code paths other modes take here.

The same rename is needed wherever the old names survive, and several other files are being brought in line at the same time. After this, I should search the whole project for any remaining references to `MultiplayerRace`, `Practice`, and the older uppercase spellings, so nothing is left comparing against a stale value.

Tests should pin down behaviour per mode:
- `SinglePractice`: every slot's event button is enabled regardless of unlock state, and the theme stars and slot star widgets are hidden.
- `Multiplayer`: a slot is enabled only when both `cachedLeaderBoard` and `personalLeaderBoard` report the stage completed and the level is not midoriyama. On enable with a non-empty cached player id, the leaderboard cache list is set.
- `SinglePlayer`: only unlocked stages are enabled.

Beyond those, a successful build against the shared enum is the first check.